The internal native core that backs `ediDocument` and the other wrapper classes is unreadable. Its class has a placeholder name, and its entry points have opaque short names such as `bfbp`, `bfgq` and `bffe`. Helpers and parameters in `ediDocument` are named the same way (`bzcp`, `A_0`, `X_Except`). Nobody can tell from a call site what is read, set or freed, which makes review and debugging slow and error-prone. I want the core class, its entry points and these helpers named for what they do, across every file that uses them. Public API and runtime behaviour must stay exactly the same.

Today `ediDocument` reaches its native state through a partial class called `Module1`. Every property accessor is a one-liner calling something like `Module1.bfbp(m_pInternalDocument)` for the cursor type, `bfbq` to set it, `bfae`/`bfaf` for the interconnect and interchange counts, `bfgs`/`bfgt` for the X12/EDIFACT checks, and `bfba`, `bfbb`, `bfbr` for Close, New and Cancel. The core file already has doc comments that say what each one does, such as "Cursor type." or "Interconnect and interchange counts." So the meaning is known; it just is not in the names. The disposal helper `bzcp`, the `Dispose(bool A_0)` parameter and the constructor locals `X_Except`, `p0` and `xrp` are just as opaque.

The fix is a straight rename, not a wrapper layer or more comments. A wrapper would double the number of entry points and leave the bad names callable. Comments drift from the code. `Module1` becomes `NativeModule`. Each entry point gets the name its doc comment implies, for example `GetCursorType`, `SetControlAgency`, `InitInternalDocument`, `CloseDocument` and `SetCancel`. `bzcp` becomes `DeleteInternalDocument`, and the `Dispose` argument becomes `disposing`, the usual name. Renaming a parameter on an override does not change its signature. `@new` and `delete` keep their names, since they already say what they do.

`NativeModule` is a partial class split over several files. One of them holds `SetCodeItem1`, and others are used from the `Fenvaza.FrameworkEDI` namespace for certificates, HTTP headers, MAPI config and collection counts. Every partial declaration has to be renamed in the same change. If one is missed, the compiler treats it as a separate class and its members vanish from `NativeModule`. Every caller across both namespaces needs its calls updated too, including the base class's `ThrowLastError`, which reads `s_sLastErrorDescription` and `s_iLastErrorCode`. The doc comment on `CInternalDocument` that names `Module1.@new` needs updating as well.

While I rename, I will tidy a few expressions whose form only hid their meaning, taking care not to change their results. The count getters already return `int`, so the `(int)` cast goes. `getIsX12` and `getIsEdifact` turn a `!= 0` test into 1 or 0 and then compare that with 0 again. Collapsing this to a plain `!= 0` bool gives the same result for every input. `getDllNotifyEnable` must stay `> 0`, not `!= 0`, because the core returns -1 when `Check` fails, and that has to read as false.

In the constructor I rename `p0` to `pProp`, `xrp` to `pDocument` and `X_Except` to `fCleanup`. The flag is still set to true only after the try body completes, even when the allocation returns null, and the outer `finally` still calls `base.Dispose(true)` only when it was not set. The inner `finally` still frees the block with `delete(..., 768)` when initialisation did not complete. I will keep that control flow line for line.

Tests should pin down that behaviour has not moved. The cursor type and control agency must round-trip. An invalid cursor type must still throw `ExternalException` carrying the core's last error. `Close`, `New` and `Cancel` must still return 1 on success. `IsX12`, `IsEdifact` and `DllNotifyEnable` must give the same booleans as before, including after the document's native block has been released. Disposing twice through `DisposeChild` must not free the block a second time. The whole solution should build with no leftover `Module1` references.